The card's self-computed height is a couple of pixels short of what it actually paints. The header is drawn at 72+30, but the height is figured from 70+30, so the last row or the notes block can get clipped at the bottom. The height should match the painted layout.

The height method computes h as Theme.S(70) + Theme.S(30) + rows.Count * Theme.S(44), plus the notes block and Theme.S(14) for the bottom margin. Its own inline comment says these numbers must match the offsets used in OnPaint, which are 72+30 for the header and 44 per row. So the 70 is simply out of step with the paint code. The control ends up Theme.S(2) too short, which eats into the bottom margin and can clip the notes. I'm fixing the height to match the painting, not the other way round, because OnPaint's 72 is the layout that actually renders. I'll also correct the summary doc comment, which repeats the stale 70+30.

Using Theme.S(72) keeps the scaling per term, the same as the other terms. The notes term still depends on the Width minus padding, so width changes still recompute the height.

A test should pin down that, for a given row count with no notes, Height equals Theme.S(72)+Theme.S(30)+rows·Theme.S(44)+Theme.S(14). A second case should add notes and check that the extra Theme.S(10) plus the wrapped notes height is included.